Quantity rounding/wastage schemes for a block are read and saved under the quantity *consumption* scheme type. Loading them can return consumption schemes for the same block, and saving them files them as consumption schemes. The disabled-applications lookup has the same mismatch. The length and cost scheme providers have the same problem with their own types.

Quantity wastage schemes should be stored and fetched under their own wastage scheme type. They should then stay apart from consumption schemes in every read, every write and in the disabled-applications map.

Three places in this provider set `@SchemeType` to `(byte)SchemeType.QuantityConsumption`:

- `SelectDisabledApplications`, through `_sprocGetDisabledApplications`.
- The loader that calls `_sprocGetRoundingWastageSchemes`.
- The save path, whose comment says quantity schemes carry their own SchemeType so the length reader skips them.

The stored procedures filter and tag rows by this value. So wastage schemes share a bucket with quantity consumption schemes, and each kind can see the other's rows.

The fix is to pass the wastage member, `SchemeType.QuantityWastage`, in all three places. It needs to be all three: if only the reader changed, saved schemes would never be read back, and the disabled-applications map would key off the wrong rows.

I'm using the enum from `LormeNix.Materials.Common`, so this file needs that namespace imported. The sibling providers get the same treatment:

- The length provider moves to `LengthWastage`.
- The cost provider moves from the old `SchemeTypes.CostConsumption` constant to `SchemeType.CostWastage`.

Keeping all of them on one enum avoids two parallel definitions of the type codes.

The byte casts stay. The TinyInt parameters need values that fit in 0 to 255, and I should check that the new members do. The biggest edge case is existing data: rows already saved as consumption will stop showing up as wastage schemes after this. Whether they need migrating still needs a look at the database side and the procedures. The empty-result path in `SelectDisabledApplications` still returns an empty map, so that is unaffected.

A test should do the following:

- Save a quantity wastage scheme and confirm it loads back.
- Confirm that loading wastage schemes does not return a quantity consumption scheme stored for the same block.
- Confirm that disabled applications are read only for the wastage type.

Similar round-trip checks for the length and cost providers would cover the sibling changes.